Three interface behaviours that players rely on have no job tests behind them. Selecting a crew member and clicking a board piece should centre the camera on that piece and zoom in fully. Drags should be ignored until the selection ends, and the previous view should then come back. On day 1, the log book's ecological impact page should show yesterday's score as the score the game started with, matching the recap. The music should be the valley track on a new game and switch to the resolution theme once the day starts. Without tests, any of these can regress unnoticed.

The interface job tests already cover the zoom toggle: pressing ZoomToggle/zoomButton moves `camera.GetZoomPercentage()` from 0 to 1. They also open the log book and check the encyclopedia entry for the spring, and they exercise quality, volume and language in the settings panel. None of them follow the camera when a piece is selected, read the ecological impact page, or look at which music is playing. I want to pin all three down at the job level, through presses, clicks and drags, not by calling managers directly.

For the camera, I extend the zoom test. I press the zoom button again so the view is zoomed back out and record `cameraTargetPointParent.position.x`. Then I select crew member 0, click the piece at 6 4, wait, and drag 400 0. I assert the target point's x and z and the zoom percentage together as the tuple (6, 4, 1). One assertion then shows both that the view centred and zoomed on the piece and that the drag did not move it. Pressing TaskPanel/cancelButton ends the selection. After a short wait, x should be back at the recorded value within 0.01. The restore is the edge case: if the camera only recentred and never remembered where it was, this would fail.

For the log book, the existing test has already started day 1. After the encyclopedia check I go back and open the ecological impact page. The previous-day text should equal `gameSettings.ecologicalScoreAtStart`, the same value the recap shows. A blank or zero there on the first day is the likely mistake, since no earlier day exists to take it from.

For music, I check the host's `Play.output` log. Right after `Play.NewGame()`, it should contain "Audio: ValleyMusic". At the end of the settings test I note the output length, resume from the pause menu and start the day. Then I look for "Audio: ResolutionTheme" only in the text written after that point, so the earlier valley line can't satisfy the check. Because the test now covers more, I rename it to `SettingsSwitchQualitySetVolumeAndLanguageAndMusicFollowsThePhase`. Whatever game-side fixes these tests turn up still need a look in the camera, recap and audio code.